When a company member types a character like an ampersand into a contact field (for example a job of "R&D"), the saved contact list can no longer be read back as XML. Later registration steps and printing then break. Contacts should round-trip exactly as typed.

The Save paths build OtherContact by formatting each contact's name, telephone, mobile, mail and job straight into Item attributes with AppendFormat. Nothing is escaped, so "R&D" or a stray quote produces malformed XML. Anything that later parses that column fails. That includes GetEntity consumers and the print view that lists the other contacts. I'll escape each value with SecurityElement.Escape at all three places that build the string. That fixes it where the data is produced. Making every reader tolerant of bad input would be harder. The print side probably also needs to HTML-encode what it shows, so the text displays as typed. That belongs with the print tests.

This test file needs a case that saves step1 with CompanyName "A&B" and ContactJob "R&D", then saves a step2 that doesn't touch contacts. That step must still succeed. Then it parses GetEntity(id).OtherContact with XElement and checks that the first Item's ContactJob reads back as "R&D", unescaped.